In the wireless diagnostics data class, the bare `OnlineStatus` name in `GetWirelesData` is no longer unambiguous now that another `OnlineStatus` can be in scope. The online check should refer clearly to the receiver's microphone status, so the library builds and the new integration tests can run.

`GetWirelesData` returns early unless some entry in `MicrophoneOnlineStatuses` has `Status` equal to `OnlineStatus.Online`. It then takes the highest `MicrophoneID` among the online entries. The guard matters because `Max` throws on an empty sequence. The comparison uses the short name `OnlineStatus`, which the file's usings resolve. Probably another type with the same name, perhaps in the Online area of the library, is now visible. That makes the name ambiguous, or risks binding to the wrong enum.

I'll qualify both uses as `Receiver.Parser.Struct.OnlineStatus`. Inside `namespace Telmelor.Library.WirelessDiagnosticsData` this resolves through `Telmelor.Library`. That matches the type of `Status` on the microphone entries and doesn't touch the usings for the rest of the file. A using alias would also work, but two qualified references are simpler. The guard and the `Max` logic stay the same. Whether other files use the bare name still needs a look. A test should pin down that only online microphones count towards the maximum, and that the method returns when none are online.